On the stage screen, a quick horizontal swipe that starts on the HUD toolbar buttons does nothing. Swipes are supposed to start there: swiping along the toolbar changes the dancer, and an upward swipe on the record button opens Lobi Play. Players cannot use either gesture today. Swipes on the toolbar should work, and a slow drag should still leave the dancer unchanged.

Today the stage builder sets overUI on the tap, long-press, pan, swipe and pinch recognizers. That makes all of them, swipe included, start only on touches off the HUD's buttons. The existing dancer-swipe test drags across open screen at y 600, so it passes even though a swipe beginning on the toolbar never reaches the swipe recognizer. I will take the swipe recognizer out of the overUI list and leave the other four gestures as they are, so a tap on a button still goes to that button. I keep overUI on the others rather than dropping it everywhere, because a tap or pan starting on a button should stay a button press. The UIManager handler that opens Lobi Play probably also needs to start presentLobiPlay, which it does not do now.

I will rewrite the test so it drags along the toolbar at y 80, starting from PLAY_SHARE_btn at x 520. It should check four things. A 1-second drag there leaves KamiNari0000 selected. A quick drag across open screen at y 600 also leaves it unchanged. A quick leftward swipe moves to Branevan_Fat0000, skipping the rental Bulldog. A quick rightward swipe goes back to KamiNari0000.